When the Call Board pane opens in the scheduler, its region stays empty because nothing makes sure the CallBoard module has been loaded. Opening that pane should reliably bring in the module, so the board's content shows up instead of a blank view.

Today, the PaneIdentifier.CallBoard case builds a pane titled "Call Board" around a generic RegionView, passing the region name "CallBoardRegion" through a ParameterOverride. That region is only a placeholder. Views appear in it only once the CallBoard module registers them. The startup wiring is moving to Prism IModule classes (KernelModule, ParametersModule and others), so the CallBoard module is probably no longer loaded at startup. If nothing requests it, the region stays empty.

The simplest fix sits at the point where the pane is created. I resolve IModuleManager from _container and call LoadModule("Lorlemex.Modules.CallBoard") before making the RegionView. I load on demand here rather than at startup, so the call board costs nothing until someone opens it. I'm assuming Prism skips a module that is already initialised, so reopening the pane should not load it twice, but I still need to confirm that. The module name string must match the catalog entry, and I should check the catalog to be sure. The comment gets updated to say that the module fills the region. A test should open the Call Board pane and check that the module has loaded and that "CallBoardRegion" has content.